Many siege and cutscene numbers borrow the name `WedgedSeconds` only because they happen to share its value. In this file that covers column centring, arrival tolerances and rally points for siege jobs. A timing constant for stuck units ends up controlling where troops stand and how close they must get, so retuning the stuck timeout would quietly move siege formations. The code also reads as if positions were measured in seconds. These values should stop depending on that constant while every unit keeps moving to exactly the same spots as today.

In the siege job dispatch, `WedgedSeconds` appears in two kinds of place. It is subtracted from `i % 4` to centre four columns, both behind the siege tower and at the gate. It is also passed as the fourth argument to `MoveTo` for the ladder breach, gate, reserve gathering and hunt/sally moves. That argument is probably an arrival tolerance in metres. Neither use has anything to do with how long a unit has been wedged. The name only works because the constant probably holds 1.5. Other files use it the same way, as a camera height, a letterbox speed, blast cylinder slack, a ladder spread and a talk-partner idle time. So this is a project-wide untangling, and this file is one piece of it.

I will write the literal 1.5 at each of these sites rather than invent a new shared constant. A single "one and a half" constant would just repeat the problem under a new name, because the values are unrelated. Centring four columns needs exactly 1.5, since it maps 0..3 to -1.5..1.5 and is a property of the column count. An arrival radius is a per-job tuning value that may later diverge between jobs. The nearby comments already explain the geometry in numbers, so literals read naturally next to them. `LockpickReach` and similar borrowed names sit beside these and look like the same kind of misuse. They deserve their own look and are not part of this pass.

Behaviour should not change as long as `WedgedSeconds` really is 1.5. I need to confirm its definition before replacing anything, and any mismatch would mean this is a behaviour change. The other files need the same substitution at their sites, for both letterbox updates, the cut camera offsets, the unstick ground spots, the ladder points, the defence weight padding, the blast height check, the crowd depth and the talk idle time. The comments that named the constant should state 1.5 instead. After all of that, I should check whether `WedgedSeconds` still has any genuine users in the wedge-detection logic.

A test should pin down the resolved targets. A reserve with slot 13 should head for x 17.5, z -52, as the comment states. A siege-tower unit with Id 0 should target the tower-local spot (-2.4, 0, -6.7). Gate and tower columns should come out symmetric around zero. Changing the wedge timeout should leave all of these positions and arrival tolerances unchanged.